The wrapper layer's predictor factories for SL Quan Predict, layer thickness, SIMCA-Q and OLUP all return null today, so callers cannot get a predictor of any of these kinds. Each factory should return a working predictor wrapper for its model, so that parameters can be set and predictions run through the managed API.

The four factory methods, CreatePredictorSlQuanPredict, CreatePredictorLayerThickness, CreatePredictorSimcaQ and CreatePredictorOlup, each return null. That leaves the wrapper classes behind them unreachable even as the rest of the wrapper layer is being filled in: Predict is gaining a body that dereferences m_predictor, and each wrapper's SetParameters casts m_predictor->Engine to its own engine type. The obvious fix follows the pattern the CPF spectra factory already uses just above: build the native object and hand it to the matching wrapper's constructor. Here that means calling PredictorBase.Create with the right PredictorModel value (SlQuanPredict, LayerThickness, SimcaQ, Olup). Those wrapper constructors probably take a pointer, so each method becomes unsafe.

The main risk is a mismatch between the model passed to Create and the wrapper type. SetParameters does a hard cast of Engine, so a wrong pairing would fail only when parameters are first set. A test should build each of the four predictors, check that none is null, and call SetParameters on each to confirm its engine cast succeeds. Who frees the native object afterwards still needs a look, probably the wrapper's Destroy.